When check issues drop out of the list after a model edit, each removed row keeps only its key and whether it was selected. It does not record which rooms it concerned. Removed issues should remember their rooms, so they can come back, with their selection, once those rooms return to the model. The view model also has to build cleanly again after the namespace rework.

Today the removal loop keeps each gone row in _checkGone under its IssueKey, as a GoneRow built from the row and a flag for whether _checkSelection contains it. The loop then takes the row out of Issues, and after the loop every gone row is taken out of _checkSelection. Nothing ties the kept row to its rooms, so the code that brings rows back cannot tell whether a returning room belongs to it. I will pass the row's RoomIds to GoneRow as plain numbers through ElementIds.Number. Numbers are easy to compare against the ids a later scan reports, and the classify side probably tracks lost rooms as longs in the same way. I still need to check whether the Select is evaluated lazily. GoneRow should copy the sequence when it is built, so a later change to RoomIds does not leak in. I also need to check that RoomIds is never null, and decide what an issue with no rooms should do.

The other files rework usings and pull in Apartments.Core. That probably makes the bare NameList in the choice sync ambiguous, so I will fully qualify it as AlraDex.Core.Watch.NameList. A test should cover a check row removed with its room deleted. It should confirm the room numbers are recorded, and that when the room returns the row comes back with its selection state.